The portal and zone visibility pass in the map system is written against a separate scene-graph node type and an older portal API. The map's octree is what actually holds static meshes, scene nodes, occluders and zone membership, so the pass needs to run over that octree and the portals' current members. The results are also wrong. Portal containers keep the half of the view outside the eye's edge planes, and outdoor portals are only followed when the eye is on the wrong side. The debug outline also ignores the colour it is given. Visibility through portals should come out correct, and the debug drawing should be readable.

The culling routines (gather all, by frustum, by planes, and the portal walk) take a SceneGraphNode and call GetAllNodes, GetNodesByFrustum and GetNodesByPlanes on the root. They read lower-case fields: staticMeshObjects, sceneNodes, occluders, bounds and zonesInside. The map's ROctreeNode already carries this data under different names: StaticMeshes, SceneNodes, Occluders, WorldBounds and Zones. It also already has VisitInsideFrustum and VisitInsideConvex. I don't want two spatial structures holding the same objects, so I'll point the code at the octree.

I won't rename every use. I'll add a using alias that binds SceneGraphNode to Map.ROctreeNode, so the delegate signatures and zone.sceneGraphNodes keep reading the same. GetAllNodes has no direct counterpart. VisitInsideConvex with an empty plane array has nothing to reject a node with, so it should reach every node, and I'll pass false for its flag there. The frustum and plane walks keep passing true and keep their callbacks, including the fullyInside argument. The loop bodies stay as they are: the increaseCounter stamp check, and the Visible requirement on scene nodes. The portal code still reads node.visibilityAdded, which the octree probably doesn't have yet. So I'll make ROctreeNode partial and add that per-pass state in a separate part, rather than put renderer bookkeeping into the octree's main file. Whatever else the zone pass expects of a node still needs a look.

The portal API needs the same treatment. IsInPortalStack becomes a plain portalStack.Contains, since the walk already keeps that list and adds each portal before it recurses. worldBox becomes CachedBox, worldPlane becomes Plane1, and the outdoor pair becomes Plane2 with GetGabaritePoints2. The cycle guard still matters. Without it, looped portal layouts would recurse forever.

The real bug is the sign convention. PortalContainerMakeSplit keeps vertices with distance at most 0. But the eye's edge planes put the visible inside on the positive side, so the clip throws away the part we want. I'll keep distance at least 0, so a vertex exactly on the plane is still kept, and update the doc comment to say which side is kept. The outdoor portal check has the same flip: it should follow an outdoor portal only when the eye is on its positive side, the side of its zone, not the negative side. Indoor portals still go through from either side. I won't flip the planes where they are built, because other consumers probably rely on the current orientation. Changing the two comparisons is the narrower fix.

DrawPortalContainerOutline takes a color but then sets yellow. I'll use the argument, so callers that pass different colours actually get them.

Tests should cover these cases. A square clipped by a plane through its middle keeps the positive half, and a vertex lying on the plane survives. A two-zone scene with an outdoor portal is seen from both sides: the far zone appears only from the positive side. A looped portal layout ends. The gather-all path visits every octree node, and it returns each mesh or scene node once even when it is registered in several nodes. An invisible scene node is never returned. The occluder test keeps rejecting a portal whose box is fully hidden by an occluder container. Objects whose bound corners all lie inside one zone stay rejected on the outdoor path.